The hand-written Initialize-* initializer cmdlets for vCenter trusted infrastructure specs, such as the TPM endorsement-keys unseal spec, point their Cmdlet attribute at the wrong PowerShell verb class and pull in namespaces they do not need. They should build cleanly under their existing names and aliases so the module can ship.

The InitializeVcenterTrustedInfrastructureHostsHardwareTpmEndorsementKeysUnsealSpec cmdlet declares its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so that reference is wrong and probably breaks the build. Switching to VerbsData.Initialize keeps the verb string as "Initialize", so the cmdlet name, the Initialize-Vcenter… alias, the OutputType and ConfirmImpact.None all stay the same. Typing a literal "Initialize" string would also work, but the Verbs* constants are the convention here and are easier to check.

The file also imports EvteTo.VimAutomation.Sdk.Runtime.CmdletHelpers, EvteTo.Sdk.vSphere.Binding and EvteTo.Sdk.vSphere.Runtime. Nothing in this initializer seems to need them, so I'll drop them. I still need to confirm the class body uses no type from those namespaces. The sibling initializers, such as StsPrincipal, NetworkAddress and the KMS and attestation filter specs, share the same header, so each gets the same fix. A test should check that every affected cmdlet resolves under Initialize-… with any alias it declares intact and still returns the declared output type.